The resource schedule sample's setup code is harder to read than it needs to be. The string format used for left-aligned, vertically centered header text has a cryptic name that doesn't say what it does. Several locals for resources, color data and appointments are declared as null up front and assigned a few lines later. Since this is sample code people copy from, it should read cleanly. Behavior and rendering must stay exactly the same.

The form builds two StringFormat objects in its setup. One is `centered`, which centers on both axes. The other is `cleft`, which uses Near horizontal alignment and Center line alignment. The custom header drawing picks between them with `weekPart ? cleft : centered`. The name `cleft` reads like an abbreviation nobody would guess. I'll rename it to `centeredLeft` so it sits beside `centered` and says "vertically centered, left aligned." The field declaration, the initialization and that single DrawString call all need the new name. I should still search the project to confirm nothing else refers to the field, though it is private to this class.

The setup also declares `ColorData cd = null;` and `Resource res = null;` and then assigns them separately. Later, `Appointment app = null;` is followed immediately by `app = new Appointment();`. I'll fold each of these into a declaration with its initializer at the point of first use. The variables are reused for later resources and appointments further down the method, so only the first occurrence becomes a declaration. Every later use stays a plain reassignment, and the compiler will flag any place where I get that wrong. Moving the `cd` declaration after `calendar.Resources.Add(res)` is fine because `cd` isn't read before its first assignment. The comment about the three name lines filling the header's top, middle and bottom bands stays with the resource name assignment.

Nothing observable changes: the same objects are created in the same order with the same property values. There is no real unit to test. Checking means building the sample and confirming that the week-part header text still draws left-aligned and vertically centered, while the other header text still draws rotated and centered.